Tests that need to answer a file open/save dialog each carry their own helper: LibLorbetoWinTests has a private one, and ThemeTests fills in the dialog by hand. Consolidate this into one shared way to answer the dialog with a filename. It should fail clearly when no dialog appears instead of going on silently.

Right now LibLorbetoWinTests has a private ChooseFile. It wraps WithDialog(Of Form), types the filename into the drop-down ComboBox, and clicks the button whose text, with the ampersand stripped, is "Save" or "Open". ThemeTests does almost the same thing through AnswerCommonDialog plus Click(D, "Save"). Neither can be reused elsewhere. WithDialog(Of Form) also matches any form, so it could act on the wrong window. The fix is to move ChooseFile into the shared UI module as a public Sub, make it look for the file dialog specifically, and delete the private copy here.

The shared version polls Application.OpenForms on a 100 ms Timer. It picks the visible form whose type name is "DialogForm", which is probably Mono's file dialog. Then it sets a Done flag, fills in the name, and clicks the button. After Trigger returns, it asserts Done, so a dialog that never opens fails with a clear message. Existing callers in this class keep the same name and signature. ThemeTests switches over to it, and the save-as test should still pin the chosen path into THEMEFILE.